Several EDID field setters and getters disagree about which bits they own, so edits do not survive a read-back. The portrait aspect ratio is stored wrongly. Vertical-rate flags and the CVT aspect ratio get clobbered or left stale. The preferred aspect ratio sits in the wrong bits. The horizontal sync pulse picks up front-porch bits. Stereo mode 3 reads back as 1. Exact powers of two in white-point coordinates come back one bit low. Reading a zero week also silently rewrites it to 1. Every value that is set should read back unchanged, and reading should never alter the image.

The cleanest bug is in GetWeek. When data[8] is 0 it rewrites it to 1 before returning, so a plain read changes the stored block. After that the rebuilt image no longer matches the input, and the checksum no longer fits. A getter should just report the byte, so I am dropping the rewrite; a zero week should then read as "0". The portrait setter has a precedence slip: it computes 100/(size+99) where the encoding is 100/size − 99. With the getter's inverse, "0.75" should now come back as "0.7519".

Several defects come from fields that share a byte. In SetVerticalRates, data[4] is only reset inside the min > 255 branch, so flags from an earlier call survive when min is small. I am clearing it unconditionally first, so the later |= only adds flags for the current call. The addressable-lines setter assigns data[7+idx], which wipes the lower bits that SetCVTAspectRatio writes. Switching to |= keeps the aspect ratio intact. The getter that combines data[9] with the top nibble of data[11] takes all four bits, which pulls in the front-porch high bits; masking with 0x03 leaves only the sync-pulse pair. That getter is probably GetHorizontalSyncPulse, judging by the round trip I want to test. SetPreferredAspectRatio writes the raw value into data[15], but the getter reads it from the top three bits, so it needs a shift of 5.

GetStereoViewingSupport tests bit 4 (0x10) to separate codes 1 and 3. Its own comment names bit 4 or bit 0 as the inverse of SetStereoViewingSupport, so it should test 0x01. Bit 4 belongs to other flags, and setting interlace or sync flags would flip the answer. The CEA detailed timing has the same check and needs the same fix. The white-point encoder walks bits from 2^-1 down to 2^-10 using a strict >. An exact power of two such as 0.5 never sets its own bit and falls to the lower bits, unlike calcXY. Using >= makes exact values encode exactly.

Tests should round-trip each pair through the same instance. Setting front porch 300 and sync 44 should read back both. SetInterlaced(false) then stereo 3 should read back 3. CVT ratio 1 with 1080 lines should keep both. Preferred aspect ratio 1 should read back 1. Vertical rates set with a large max and then a smaller one should report the second values. White points of 0.5, 0.25, 0.3125 and 0.328125 should come back exactly. A zero-week block should read "0" and rebuild byte-identical.